The GUI code opens, closes and looks up windows by bare numeric IDs such as 11 and 15. A reader cannot tell which window each number means, and a typo goes unnoticed. Every such call site should name the window it refers to, with no change in behaviour.

In FashionComposeGUI's event handler, every handled event plays the click sound and then calls CloseGUI(11). On eventType 0 it calls FindGUI(15) and casts the result to FullScreenGUI before putting PlayerEquipGUI back in place. The same pattern shows up in EquipStrengthenGUI, EquipAttrConvertGUI, PackageGUI, PlayerAttributeGUI and others. EquipmentManager also uses GetGUIByID with 160 through 171 and CloseGUI(165). The only hint about what 11 means is a comment saying "closes GUI 11", so from the code alone you cannot tell it is the tips window.

I'm replacing the literals with named GUIDef constants (GUI_TipsInfoGUI, GUI_FullScreenGUI, and so on) rather than just adding comments, because comments drift out of date and the numbers would still be repeated everywhere. The constants must keep exactly the old values, or FindGUI will return null and the null check will silently skip the reset. It is worth checking that each GUI class registers with the same value, and a simple test could assert GUIDef.GUI_TipsInfoGUI == 11 and GUIDef.GUI_FullScreenGUI == 15.